The top bar's stamina readout goes stale. When it starts up it takes the stamina cached in the local user data and never asks the server for a fresh value. When a recovery countdown finishes, the value does not move, and the energy label is not filled from the user's stamina when the view refreshes. Players should see their actual current stamina.

Right now Start calls setStamina with App.game.localUserData.Stamina and then Refresh. Update only decrements recoverTime by the frame delta and refreshes. The code that copies the user data into the view sets Money, RedDiamond, Coin and the experience, but it never sets CurEnergy. Two things follow. The shown energy reflects no server update, and nothing prompts the server when a point should have recovered. I could compute the recovered point locally, but the server owns stamina. Asking it keeps one source of truth. So I call MsgProfile.SendGetStamina once in Start and once when recoverTime crosses to zero or below. Because that check sits inside the recoverTime > 0 branch, the request fires a single time per countdown and not on every frame.

I also assign view.CurEnergy from user.Stamina in the user-data refresh. That way the server's reply actually reaches the label. I should check that the stamina response updates localUserData and resets recoverTime, or the countdown won't restart. A test should show one request at startup, exactly one when the countdown expires, and the label matching the server value afterward.